The abstract method that clinical system monitors override is called GetClinicalClinicSystemState. The doubled "Clinical Clinic" reads like a typo and makes the base-class contract awkward to read and implement. The method should be renamed to a clean, non-redundant name across the base class and all monitors.

ClinicalSystemMonitorBase declares the protected abstract GetClinicalClinicSystemState and calls it from CheckClinicalSystemState to get the new state. The class summary tells implementers to override that name. The Emis and TPP monitors both override it, and each passes the method name through nameof in its Debug and Trace log calls. The stutter is only naming, but it is part of the contract every monitor has to match, so I'm renaming it to GetClinicSystemState. A plain rename fits better than adding an alias, because the method is protected and only derived monitors see it.

I have to keep every piece in step: the abstract declaration, the call in CheckClinicalSystemState, the XML summary, and each override. The nameof arguments in the Emis and TPP logging must change too. After this, the logs will show the new method name. Any other monitors elsewhere in the project probably need the same edit, and a build will catch any I miss. Behaviour stays the same, so the existing tests that check state detection should still pass without changes.